SetPropertyThreadSafe rejects valid calls with "The lambda expression 'property' must reference a valid property on this Control." when the property expression uses the control's own concrete type. For example, setting a Label's UseMnemonic through a Label variable fails. Any real property of the control should be settable.

The guard casts the lambda body to a MemberExpression and takes its PropertyInfo. It then requires @this.GetType().IsSubclassOf(propertyInfo.ReflectedType). IsSubclassOf is strict and returns false when the two types are equal. When I write label.SetPropertyThreadSafe(() => label.UseMnemonic, false), the reflected type is probably Label itself, which matches the control's runtime type, so the check throws. The call only works when the expression goes through a base-typed reference.

I could add an equality check next to IsSubclassOf. Reversing the test to propertyInfo.ReflectedType.IsAssignableFrom(@this.GetType()) covers equality and real subclasses in one call, and it also accepts an interface type. The null check and the GetProperty(name, PropertyType) lookup stay as they are. So does the InvokeRequired marshalling. A test should set UseMnemonic on a Label created with it true, then assert it reads false afterwards.